The test runner's sign-in helpers turn the authentication result from SfdcSession into a string. The tests then compare it against literals such as "Success", "BadCredentials", "NotAPortalUser" and "Failed". A mistyped literal or a renamed enum member is not caught by the compiler, and a typed failure can be hidden behind string equality. The helpers should return the session's own authentication result type. The sign-in, SSO, entitlement, case and upload tests should assert against its members, so every expected outcome is checked by the compiler.

Right now the runner's SignIn and SignInSso each dispose any earlier _Session and create a new SfdcSession. They call Authenticate or AuthenticateSSO and return the result's ToString(). The tests in this file assert against literal names. Every authenticated test starts with an equality check against "Success". The refusal test expects "BadCredentials" for a wrong or empty password and "NotAPortalUser" for carol. The SSO test expects "Failed" for a null JWT and anything other than "Success" for a forged signature.

The weakness is the string round-trip. Both sides of each comparison are strings, so a misspelled expected value or a renamed member of SfdcSession.AuthError still compiles. The only sign would be a failing assertion that shows two strings. Worse, a NotEqual check like the forged-JWT one would quietly pass against a typo. Nothing needs to be a string here, because both Authenticate methods already return the enum, and the runner only stringifies it at the end.

I want to keep the runner as a thin wrapper and just stop converting. SignIn and SignInSso will return SfdcSession.AuthError directly, and the tests will compare against SfdcSession.AuthError.Success, BadCredentials, NotAPortalUser and Failed. This file then needs a using for Alvovio.Diag.Framework, which is probably where SfdcSession lives. I could add an IsAuthenticated-style bool helper instead, but that would throw away the distinction the refusal test cares about: wrong password versus not a portal user. I could also keep strings and build the expected values from nameof on the enum, but that is clumsier than comparing enum values and still leaves the runner's signature vague about what it returns.

Edge cases stay as they are. The empty-password call still goes through SdSecureString with an empty char array and should still come back as BadCredentials. For the forged JWT I keep NotEqual against Success rather than pinning a specific member. The token server's exact refusal category is probably not something this test should fix in place. The null-JWT case stays pinned to Failed. The session dispose-and-recreate behaviour does not change.

Other callers of SignIn or SignInSso that relied on a string would break at compile time, which is the point. Any of them still needs a look when I build, and the runner change and the assertions in this file are the only source edits I expect for this. Unrelated to the sign-in typing, a separate test also needs to start the program with "/AllTools" next to "/quite". The fixes it enumerates are agent-only tools and are listed only under that switch. I will include it so the suite is consistent.

The tests should pin down that a correct password yields Success and sets IsAuthenticated, and that the token state is non-empty. A wrong password yields BadCredentials and leaves the runner unauthenticated. A user without portal access yields NotAPortalUser, and an empty password yields BadCredentials. A valid SSO round-trip yields Success and exposes case 00000042, a forged signature does not yield Success, and a null JWT yields Failed. The entitlement, case and upload tests keep their Success precondition, now typed, so a bad sign-in fails there with a clear enum value rather than a string mismatch.